Every level scene repeats the same magic numbers. Each one writes 16 for the tile and collision cell size, 1 for the solid wall tile, 1440 by 960 for the camera bounds, and 0 for the pause group. These values are copied by hand into each level and the title scene, so changing one of them means editing every file and risks levels drifting apart. All scenes should take these values from one shared place. Behaviour should stay exactly as it is today.

In this level, the four tilemap layers are built with 16 by 16 cells. The GridCollider also uses 16 by 16 cells and treats tile value 1 as solid. Begin calls Global.cam.adjustToPlayer with literal 1440 and 960, and Update gates the level logic on IsGroupPaused(0). The same literals appear in Rally, the level-one scene, RightHallway and FutureLab. The title scene also checks group 0, and a comment there says group 0 means the pause menu is open. Nothing ties these copies together, so the numbers are only consistent by convention.

I'm replacing each literal with a named member of Global: GRID_WIDTH and GRID_HEIGHT for cell size, WALL for the collidable tile, MW and MH for the camera area, and a Global.Group enum whose ToPause member is cast to int for the pause check. An enum is better than a bare int constant here. It gives pause groups a name and leaves room for more groups without new magic numbers. These Global members probably need to be added or checked in Global itself. Their values must equal the current 16, 1, 1440, 960 and 0, or collision, camera clamping and pausing will all shift.

RightHallway and FutureLab use the names without the Global prefix. That is probably through a static using, and I should confirm it. Those two scenes previously passed new int[] { 1 } to GridCollider instead of a plain 1. So WALL has to suit both call styles: either an int, or a value that binds to the params overload the same way. A test should confirm that each level still collides on tile 1, that the camera clamps to 1440 by 960, and that pausing group 0 still halts level updates.